Files under Runers.Objects.Buffs, and many others across the project, carry stale using directives. These include XNA GamerServices, Net and Storage, KryptonLibrary, FarseerPhysics.Common.PolygonManipulation and Runers.Utilities.Enums. They clutter the headers and tie sources to namespaces they don't use. Only the imports each file actually needs should remain.

This buff file's header still imports Microsoft.Xna.Framework.GamerServices, Net and Storage, FarseerPhysics.Common.PolygonManipulation, KryptonLibrary and Runers.Utilities.Enums. As far as I can tell, nothing in the body uses types from these namespaces. That probably goes back to a shared template header copied into every object class. The same leftovers sit in the enemy, spell and other object files. There the spell files also drag in Krypton.Shadows, FarseerPhysics.TestBed and Controllers, plus Runers.Utilities.ParticleEffects, Buffs.StandardBuffs and Statuses. So I'm trimming them all in one sweep rather than file by file. It's a header-only cleanup, so behaviour does not change.

The risk is an extension method or a type that resolves only through one of these namespaces. I still need to check that nothing in this file refers to an enum from Runers.Utilities.Enums or a Krypton type. I'm leaving the duplicated Microsoft.Xna.Framework.Audio directive alone; it is harmless. The test is simply that the project still builds with no new errors or ambiguity warnings.